GetLocalisedDescription in EconomyLevelData uses vague local names such as current and str. When the description is missing, it falls back to a placeholder template filled with the building's name, and these names make that fallback hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now GetLocalisedDescription looks up m_Id plus "_Description" in the default dictionary. If that is null, it reuses the same variable, current, to hold the "PlaceholderBuildingDescription" template. It puts the phrase for m_Id in str, falling back to m_Id itself when that phrase is null, and returns the template formatted with it. Having current hold first the real description and then a format template, with str holding a display name, is what makes this confusing. I'll call them description and buildingName. I'm keeping description for both roles because it always holds or formats the description the method returns. A separate template variable would be more exact but adds churn for little gain.

This is only renaming local variables, so control flow, the null checks, the dictionary keys and the string.Format call all stay the same. It fits the similar renames going on elsewhere, for example num to seasonBonus and needllEtem to toolName. I don't need a new test. An existing check could confirm that an id with no description still yields the placeholder text containing the building name or the raw id.